The message handlers in BeanController name their parsed protobuf message `mdg`. This looks like a typo for `msg`, and the other controllers are getting similar naming cleanups. I want the local variables in `OnNewBean` and `OnEatBean` renamed so the code reads clearly and matches the rest of the client. Behaviour must not change.

In `OnNewBean`, the buffer in `datas[1]` is parsed into a `Ball.new_bean` held in a local called `mdg`. The code then loops over `mdg.Beans`. In `OnEatBean`, a `Ball.eat_bean` is parsed into another `mdg`, and its `Uid`, `Eat` and `Attract` are read from it. The name carries no meaning and is probably a misspelling of `msg`. The same naming problem shows up in `onMsgResetBall` in GameController, which is being fixed the same way, so I'll use `msg` here too. That way the parsed-message locals read the same in BeanController and GameController. I'm not picking a more specific name such as `newBean` or `eat`, because `msg` is the simplest choice that matches the reset-ball handler in GameController.

This is a rename of locals only. Both variables are scoped to their own method, so nothing outside BeanController can depend on them. I only need to make sure every reference inside each method is updated: the loop bound, the indexing of `Beans`, and the three field reads in `OnEatBean`. A missed reference would fail at compile time rather than at runtime. No tests are needed beyond confirming that the project still builds and that bean spawning and eating behave exactly as before.